The shared display-and-value item type used by list pickers and combo boxes is getting a new name, but the invoice forms still refer to it by the old name "WeldanoItem". The forms must use the new name so the project builds and the pickers keep working.

The Category picker on this invoice form declares its selected item, and the list it hands to frmList.Myitems, as WeldanoItem. It fills that list from Program.ObjKeywordDL.FillList(25), using each keyword's KeyValue__Z_KeyValue as the text and its GrpNo__Z_GrpNo, cast to long, as the value. The item type is now called AmisysItem, and the Weldano namespace keeps its name, so some other forms will write it as Weldano.AmisysItem. Every declaration, generic argument and constructor call that still says WeldanoItem will therefore stop compiling. Myitems probably expects a list of the new type as well. I will rename the uses only. I won't keep a WeldanoItem alias, because two names for one type would hide call sites I missed.

The constructor arguments stay exactly as they are, including the cast to long. The same rename has to be applied in the sibling invoice forms: the User combo, the Transport and Color pickers, and the casts of cmbInvoiceType.SelectedItem and cmbTransport.SelectedItem. Any other references should be found by a project-wide search. A build with no remaining references is the main check. Beyond that, the Category picker should still list the same key values, and the item it returns should still carry the group number.